Closing the evidence inspector while a press is turning into a scan leaves the scan running afterwards. Returning an inspected object also leaves the inspection lights switched on. After the inspector closes, nothing should keep scanning and the lights should be off, so the scene is back to its normal state.

When the inspector closes, the close path clears m_camera and resets m_alreadyOpen, but it never touches Scanning. A touch that is still held when the close button is pressed can then mature into a scan. Because Scanning is never cleared, ScanInProgress probably keeps firing after the UI is gone. I'll reset Scanning to false next to m_alreadyOpen, so every close ends in a clean state whatever the hold was doing. I prefer this to cancelling the touch at the input layer, which would only cover one route into a scan. The path that puts the active evidence object back shows the scene object again but leaves m_lights on. So I also turn m_lights off there, using the same ToggleUIGameObjects call.

The tests should check that after closing mid-hold, ScanInProgress fires zero times over the following second. They should also check that the light object is inactive once the evidence object is returned, alongside the existing check on the knife and its model.